Elliptic-curve work across the link and SSH code depends on the runtime's own ECDSA and ECDH support, which probably is not available or not consistent on every target we ship to. Device identity keys, the session handshake and SSH key handling should all work the same everywhere, with the same encodings, fingerprints and signatures, whatever the host platform's crypto provider offers.

Today LinkKey wraps a platform ECDsa. Create makes a fresh P-256 key through ECDsa.Create, FromPrivate imports PKCS#8, and FromPublic imports SPKI. FromPublic rejects trailing bytes so that one key has exactly one encoding and one fingerprint, and Require throws LinkProtocolException for a key that fails its checks. The handshake, the SSH public key verifier, the private key file loader and the NIST key exchange all use the platform factories in the same way. I am moving all of them onto the managed implementations, BouncyEcdsa and BouncyEcdh. The other call sites still treat these as ECDsa and ECDiffieHellman: PrivateKeyFile returns BouncyEcdsa.Create results as ECDsa, and the handshake assigns BouncyEcdh.Create to an ECDiffieHellman. So the new types are drop-in subclasses, and the PKCS#8, SPKI and parameter imports keep their signatures. In LinkKey I type the field and the constructor parameter as BouncyEcdsa, not ECDsa, so no path can hand it a platform key by accident.

Every creation site has to switch, not only the obvious ones. Otherwise one platform key left in a signing or agreement path brings back the dependency. What I most need to confirm is that the import behaviour matches the platform's. The bytes-read count from the SPKI import has to come out so that trailing data is still refused. Points that are not on the curve must still throw when the peer key is created, because the handshake turns that failure into bad_key. Exported SPKI must be byte-identical, or fingerprints change. Tests should cover PKCS#8 and SPKI round-trips, fingerprint stability, the trailing-byte rejection, off-curve rejection, and signatures and shared secrets that interoperate with the platform implementation wherever that is available.